The source file that should hold the abstract root type for all promd objects in the Components namespace actually holds the concrete BaseComponent class. The shared contract every object relies on is not where its name says it is. That contract covers TypeId, Parse and ToJSON across the ChangeSet and APS formats, ToString, and the tolerance comparison helpers. This makes the hierarchy hard to find and invites duplicate or drifting definitions. I want the root type defined in this file, in this namespace, with its full public behaviour intact, and BaseComponent kept working unchanged in its own file.

Right now this file declares BaseComponent, a concrete class deriving from Base. It carries SourceId, Name and Revision, has string and JToken constructors, reports TypeId "autodesk.design:components.base-1.0.0", and reads and writes its fields under objectInfo.String in the ChangeSet JSON. None of that is wrong. The problem is placement: the file should host the abstract root, and the concrete component sits in it instead. Where Base is defined today, and whether that location has to be emptied, still needs a look across the project.

My plan is to make this file declare Base itself as an abstract class in Autodesk.GeometryPrimitives.Dynamo.Components. I move BaseComponent verbatim into its own file, so its properties, constructors, TypeId and JSON shape stay identical. I prefer a straight move to editing BaseComponent in place or folding it into Base, because derived types and any serialized data depend on its exact TypeId and field layout. Merging the two would change the hierarchy for every subclass.

Base holds the contract. It has an abstract TypeId and an internal abstract ParseChangeSetJSON and ToChangeSetJSON, since every object must support the ChangeSet format. ParseAPSJSON and ToAPSJSON are internal virtual and throw NotSupportedException naming the runtime type. That way types opt into APS rather than being forced to implement it. The public entry points dispatch on JSONFormatSpecification. Parse(JToken) and ToJSON(bool) use DefaultJSONFormatSpec, which I pull in with a static using of ObjectFactory. The switch sends APSJSON to the APS methods and treats ChangeSet and any other value as ChangeSet. Parse(string) wraps JObject.Parse and rethrows failures as JSONParseException with the type name. ToString() delegates to ToString(false), which serializes ToJSON indented through JsonConvert.

Base also carries the shared numeric helpers. The constants are LengthTolerance at 1e-6, AngularTolerance at 1e-10 and MachineTolerance at 1e-11. IsEssentiallyZero checks the absolute value against a tolerance, and AreEssentiallyEqual checks the absolute difference. Both compare with <=, so a value exactly at the tolerance counts as zero or equal, and both default to MachineTolerance.

There are a few edge cases. Parse(string) only accepts a JSON object, because JObject.Parse rejects arrays or bare values, and that failure becomes a JSONParseException rather than leaking a Newtonsoft exception. A null or malformed token passed to Parse(JToken) goes straight to ParseChangeSetJSON, so each subclass's own try/catch governs the error, as BaseComponent's does. ToJSON(version, ...) is not virtual, while ToJSON(bool) and the Parse overloads are. Subclasses that override those still need to behave consistently. I also have to make sure ObjectFactory and DefaultJSONFormatSpec resolve from this namespace, and that no second Base definition is left to collide.

Tests should cover several points. A BaseComponent should round-trip through ToJSON and Parse with SourceId, Name and Revision preserved. ToJSON(true) should emit the TypeId and ToJSON(false) should not, assuming that is what ConditionallyType does. Requesting APSJSON on a type without APS support should throw NotSupportedException. Invalid JSON text should throw JSONParseException. ToString should produce the indented ChangeSet JSON. The tolerance helpers should be pinned exactly at and just beyond the boundary.